The pattern grid code refers to its rows by bare numbers, 0 through 29. Turning a cell into text, locking and unlocking the splits and force-off rows when force-off mode is toggled, writing splits back into the grid, and locking the permissive start/end rows all depend on the reader knowing which number is which row. That makes the code hard to follow and easy to break if a row is added or reordered. These places should refer to rows by the row names the project already defines. The grid should behave exactly as it does now.

Right now the cell-to-string method switches on `row` with `case 0:` through `case 29:`. Each case reads a different array from `vars1`: `Splits`, `SplitsExt`, `FloatingGreen`, and so on down to `BalanceWFQueueLen`. In the force-off branch, a loop over `grid.Columns.Count` calls `lockCell(0, i)` and `unLockCell(9, i)`. Splits are then written into `currentGrid.Rows[0]`. The other branch reverses this with `lockCell(9, i)` and `unLockCell(0, i)`. The permissive block does the same with rows 10 and 11. Only the trailing comments ("lock splits", "unlock force off splits") say what 0 and 9 mean. The others are unexplained.

The project already has a `PatternRowNames` enum with a member for each row, and I will use it. I expect nothing else to change, so it must already compile and be visible here. Its member order should be Splits, SplitsExtension, FloatingGreen, PermMinGreen, MinGreen, AltMax, VehExtension, TransitionMin, TransitionMax, ForceOff, PermStart, PermEnd, Max2, Max3, FloatingForceOff, Coordinated, WalkRest, PedRecall, MinRecall, MaxRecall, NSEMaxRecall, VehOmit, PedOmit, MaxInhibit, Lead, CNA, vehPedPermissive, BalWFDelay, BalWFNumStops, BalWFQueueLen. Before I rely on it, I need to check the declaration and confirm those members have the values 0 to 29 in that order with no explicit overrides. If any value is off, rows would quietly show or lock the wrong data. `vehPedPermissive` has unusual lower-case casing, but I reference it as it is declared and won't rename it in this work.

I could cast `row` to the enum once and switch on enum values. That would mean a second conversion path for row indices. `lockCell`, `unLockCell` and the grid's `Rows[...]` indexer all take plain ints, and other callers probably pass ints too. So I will cast each enum member to `int` where it is used: `(int)PatternRowNames.Splits` and so on. Case labels then stay constant expressions over the same integers, signatures stay the same, and the compiled behaviour is identical. Changing the enum's numbering, or changing what the helpers accept, is out of scope.

On edge cases: the switch has no `default`, so a row index outside the enum's range still leaves `str` at whatever it held before, as it does today. I keep that as it is. Duplicate enum values would make two case labels collide and fail to compile, which would at least be loud. The more likely risk is a member that has been reordered, and that compiles silently.

Other places in this file may still use raw numbers for these rows, such as the row header setup, cell-change handlers, or the code that reads edits back into `vars1`. They should get the same treatment eventually, and I'll look at them. The force-off toggle and the splits write-back are the sites that matter most together, because they must agree on which row is splits and which is force-off.

A test should check that every `PatternRowNames` member casts to the index its row occupies, and that there are 30 of them. It should also check that the cell-to-string method returns each `vars1` array's value for its named row. Finally, it should check that toggling force-off mode locks the splits row and unlocks the force-off row, and the reverse, and that the permissive setting locks or unlocks the PermStart and PermEnd rows.